The cached item reader can end the stream too early and lose data. When the download-complete signal arrives, it returns null at once. Any rows written between the last empty read and that signal never reach the consumer. The stream should end only after all written rows have been delivered.

Today, once itemList is exhausted, the loop calls readItems, which refills the list from rows after _lastRowId. If nothing comes back, it blocks in WaitHandle.WaitAny on evts. Index 0 is the download-complete handle, and WaitAny favours the lowest signalled index, so completion wins over a pending write signal. The code then returns null right away. That creates a race. The writer can insert its final rows and signal completion after our last empty read. Because completion takes priority, those rows are dropped even if a write signal is also pending.

I don't want to reorder the handles or check the write event first, since index order alone doesn't prove the rows were read. My plan is to note completion in a local flag and loop once more. If readItems still returns nothing after completion, then the stream really is finished and we return null. A test should write rows, signal completion with no further reads in between, and check that every row is delivered before null.